When the build does not define GAME_UI, buying the limited-time offer grants the profile items and marks the player ad-free, but no gold or silver. The bundle's currency should always be credited. The top bar and achievement popups should likewise update whatever symbols are set.

In the limited-offer purchase path of BFModel, the code resets LtoStartTimeTicks, sets IsAdFree and fetches the LTOfferBean. It adds bean.item1 and bean.item2 to the profile and logs the purchase. The ChangeGold and ChangeSilver calls on BFController sit inside a GAME_UI conditional, though. In any build without that symbol, the player pays and gets the items but not the currency. The same guard wraps the PageTopBar refresh in BFProps and the AchivementMonitor.AddAchive calls in the achievement database, so those updates are silently dropped too.

I am removing the guards rather than defining GAME_UI everywhere. A currency grant is game logic and should not depend on a UI compile flag. Defining the symbol per build target is easy to miss again. The calls then compile unconditionally, so BFController, DalmeDorManager and AchivementMonitor must be available in every configuration. Those types probably live in other files that also need checking. A test should buy the offer in a build without GAME_UI and check that gold and silver rise by the bean's gold and silver and that both items are granted.